The one-time tutorial prompts for levels 11 and 21 fire on the wrong levels, 9 and 16, so players see them too early. They should appear on entering level 11 and level 21. Also, pressing Enter on the end screen restarts at level 1 without that level's tutorial prompt, and with the battery display still on.

Today the level-entry code sets tutState to 11 when levelNumber is 9, and to 21 when levelNumber is 16. Each check is guarded by a one-shot flag (tut_11, tut_21) that is then cleared. The state numbers plainly name the levels they belong to, so the level numbers in the conditions are simply wrong. I'm changing the conditions to 11 and 21 and leaving the once-per-GameController flags alone. The end-state Enter handler rebuilds the LevelParser and LevelController for level 1, but it never resets tutState or tutTimer. It also leaves the new player's guiLevel at whatever the controller defaults to. I need to set guiLevel to false and put tutState at 1 with tutTimer at 30, so a restart looks like a fresh start.

A test should finish level 10 by setting Succeeded and running one frame. It should then assert that LevelNumber is 11 and tutState is 11. A matching check for level 21, and one for the restart values, would help too.